In the Cmd_PKI_ExportEccPublicKey wrapper, the local variable for the extra native output that the overload discards is called pRetLen. That name reads like a return-length pointer, yet the variable is a plain byte and not a length. The helper-local names should match what the values mean, so the wrapper reads correctly next to the native signature. The wrapper's behaviour must not change.

Right now the ExportEccPublicKey overload declares two byte locals, aECC_xy_len and pRetLen. It passes both by ref to phhalHw_Sam_Cmd_PKI_ExportEccPublicKey, then marshals aECC_xy using aECC_xy_len. The last out value is never used. The comment above it says so, and it also names pRetLen. The name is misleading. The "p" prefix suggests a pointer, which this is not, and "RetLen" suggests a length, when the length is already aECC_xy_len. From where the value sits in the native call, it is probably a flag for a CRL file, so I rename it bCRLFile, using the b prefix for a byte. I should confirm against the native header that the last parameter really is that flag. I'm choosing a rename over exposing the value to callers. Exposing it would change the public surface of this overload, and the comment makes it clear that dropping it is deliberate.

The comment has to change together with the declaration and the call argument, so that all three use the same name. This matches the related clean-up in other wrappers, where helper locals such as buffer and pwPos1 become names that describe the value. Nothing changes at runtime: the type stays byte, the value still starts at 0, and the argument order is the same. A test only needs to confirm that the wrapper still builds and that the exported key bytes and status come back as before.